Listing agricultural uses filtered by management unit returns wrong results, because the unit condition in the query is malformed. Filtering by hydraulic line together with user and crop also uses the wrong crop relation table. Both queries should return the expected uses.

The management-unit query builds its WHERE clause with a chained comparison: it says that linea_hidraulica.id equals linea_hidraulica.id_unidad_gestion, which equals idUg. Depending on how the database evaluates that, it either fails or compares a boolean result against idUg, so the filter by unit is wrong. The intent is simply that the line belongs to that unit. The fix is to compare linea_hidraulica.id_unidad_gestion against idUg directly and drop the stray id term, not to rework the join chain.

In GetUsosAgricolasByLineaHidraulicaWithUsuarioAndCultivo, the FROM list includes rel_zona_regadio_cultivo. The crop link should come through rel_estacion_cultivo, so I swap that table name. I still need to check that the rest of that WHERE clause, which is only partly visible here, joins on rel_estacion_cultivo's columns and not on the old table's, and that the schema really has that table. A test should query by unit and by line, user and crop, and confirm that only matching uses come back.